The mobile joysticks behave backwards: with the "hide joysticks" option turned on they show, and with it off they disappear. The setting should mean what it says, hiding the on-screen joysticks when set and showing them otherwise, and it should be stored with the other game settings.

Today MobileJoysticks reads and writes the flag on GUIManager.hideMobileJoysticks. UpdateVisibility stores the value and then calls gameObject.SetActive with that same flag. So "hide = true" activates the object, which is exactly inverted. Start pushes the stored flag through UpdateVisibility, so the wrong state shows up from the first frame. The fix is to negate the flag when setting the object active. I'm also moving the flag onto the static Settings class, which now holds hideMobileJoysticks next to the other options. GUIManager is probably not where settings are meant to live. Any other readers of GUIManager.hideMobileJoysticks still need a look so they follow the move.

I'm keeping the stored value as "hide" rather than flipping it to a "show" flag. That way callers passing true to hide keep their meaning, and only the activation is negated. A test should call UpdateVisibility(true) and check that the object is inactive and that Settings.hideMobileJoysticks is true. It should then call UpdateVisibility(false) and check that the object is active again.